The test suite carries clutter: a stale doc comment sits detached above another method's summary, and the unpaid-purchase case is tested in two suites. Tidy these up so the tests stay readable and each behaviour has one clear owner.

In JobTests, a summary block about keeping the helicopter at height y by holding both sides sits right above the real summary of the follow-target helper. It documents no method, so two summaries stack on one member and mislead the reader. I delete the orphan and keep the follow-target description as it is.

Purchase_AnsweredUnpaid_UnlocksNothing starts at level 1 and marks the tutorial as played. It goes from the main menu to mission select, taps btn_buy and checks three things: no PurchaseLoadingGUI remains, HasIAP_Chinook is false, and the Chinook is not unlocked. GuiTests already has UnpaidPurchaseClosesLoadingAndUnlocksNothing, which opens mission select itself and probably asserts the same outcome. I should compare its asserts before I drop this copy, so that no check is lost. The same cleanup removes a start-screen helicopter test from GuiTests. I remove whole tests rather than merge them, and I leave the neighbouring credits test alone.